Restarting the chat service with the same config object it was already started with never reports status again, because stopping clears that config's status callback. Also, after a kick, calling Stop leaves requests still pending, and code polling them never sees them finish. Restart with the same config should report status again, and Stop should always cancel whatever is pending.

Right now Stop nulls config.onServiceStatusChange before dropping its own reference. That callback belongs to the caller's object, so when Start(config) runs Stop first and the same config comes back in, the callback is already gone and the new connection reports nothing. Stop only has to stop reporting to the old config, and dropping our own reference to it already does that. So I will keep the callbacks intact and just set config to null. The doc comments on Start and Stop need to say the same config may be passed again and that the caller's config keeps its callbacks.

The second problem is that the loop marking asyncResults as done with Cancelled only runs inside the client != null branch. After a kick, client is probably already null while requests like a Ping are still waiting, so Stop skips them. I will move the cleanup and asyncResults.Clear() out of that branch so they run on every Stop. Tests should cover two cases. First, a second Start with the same config yields a second Connected status. Second, a ping made after a kick reads done with Cancelled once Stop is called.